Changing band currently overwrites the DF frequency with the new band's default. The DF frequency has its own selection, set at startup from BandIndexDF, and should keep that value across band switches. Channels stored outside the band should still be repaired to the band's default.

BandChange switches the band, sets its limits and menu checks, and then writes DFFreq(J) times 1,000,000 into DFFreqByte before reloading defaults. The startup code now fills DFFreqByte from BandIndexDF rather than BandIndex, so this write in BandChange silently replaces that choice every time the band changes. I'll drop the write so DFFreqByte keeps its startup value, and correct the summary so it says only the limits are set before the load. The repair of out-of-band channel frequencies probably takes DFFreq from the current band rather than from DFFreqByte, but that still needs a look, because the load must not depend on the byte I no longer update.

The tests that expect DFFreqByte to track BandIndex or B0 have to go. In their place, a test should check that after BandChange(J), a channel frequency of 0 is repaired to DFFreq(J), which ties the repair to the band and not to the DF setting.